The unsaved-changes guards in the user and role configuration view models are hard to read. Their return value and the Yes/No/Cancel dialog answer carry vague or confusing names such as `flag`, `result` and `resulttip`. In the role guard, `result` even holds the method's own return value rather than the dialog's. Rename these locals so the two guards read the same way and their intent is clear. Behaviour must not change: the same prompts, the same clearing of pending edits, the same return values.

ConfirmProceedWithUnsavedChangesAsync keeps a bool called `flag` that ends up true when the page change or close may go ahead. It stores the dialog's nullable answer in `result`. The role guard next to it calls its return value `result` and the dialog answer `resulttip`. So the same word means the outcome in one file and the user's choice in the other. That is exactly the confusion a reader hits when comparing the two. I'll use `canProceed` for the return value, because the role guard's comment already says "true lets the page change or close go ahead", and `answer` for the ShowYesNoCancel value in both methods.

I'm not touching the control flow, even though the early-return pattern (set the variable, then return it) is redundant. Collapsing it would be a behavioural-looking edit mixed into a rename. The branches keep their order. On Yes, an error or a cited role returns false, otherwise the page is submitted and true is returned. On No, the pending collections are cleared, HasUpdate is reset and true is returned. On Cancel, the page is marked modified and false is returned. The rename is local, so no callers change. Any existing tests of the three dialog outcomes should still pass unchanged. A useful check is that Cancel returns false and leaves IsModified true in both view models.